The PJSIP conference service cannot be started and stopped cleanly from the console program or a test host. Stopping it leaves the JSON event port's listener and client connections open, and starting it overwrites a thread name that the host may have set already. The service should start and stop repeatedly inside one process.

Today the service's start code always assigns Thread.CurrentThread.Name = "MainThread". .NET lets a thread's name be set only once, so when the host (the console Program or an xUnit runner) has already named the thread, or Start runs a second time on the same thread, that assignment throws. I'll set the name only when it is still null. In Stop, the service calls ep.libRegisterThread and tears down the endpoint, but it never stops the event provider it was handed (_evtServer). The listener on the JSON port and its client sockets survive the service's Stop until the console program's StopPjSip stops the provider itself, so a host that stops only the service has to cope with a port that is still open on a second start.

I'll call _evtServer?.Stop() first in Stop, using the null-conditional in case the service never started. The TWS_Sockets using is dead and can go. The test should start the program, run a call, stop it, and start again without a thread-name exception or a port conflict.